In an online battle, the bots the master adds for the free seats exist only as data: their ships never appear at sea, they cannot be fought, and they never sink. A battle against bots therefore cannot be won by sinking them. Each bot's ships should sail on every client under its own party, with skills from the room's bot skill balance, and a bot should die once its last ship sinks. Also, leaving the Battle scene before the game starts should cleanly leave the room instead of finishing a game that never began.

Today, when the master fills the free seats, `BattleRoom` sends each bot's data with `OnAddBot`, and every client just adds it to `_bots` with `dieIndex` -1. Nothing is created in the world for it, so a bot's only effect is to sit in `playersAndBots`. The room tests cover this only in part. `MasterAddsBotsToThePlayersStrengthForTheFreeSeats` checks the balance of the bots' ship data. It then tests `BotSkillBalance` on its own, attached to the room with hand-made step tables and a bare `GameObject`. `OnlineTasksWinOnceTheOtherPartiesAreSunk` cannot sink the bots, so it sets every other player's `dieIndex` to 0 by hand, and it builds its own task objects instead of using a real room.

The plan is for `OnAddBot` to build the bot's ships on every client under a root named after the bot, parented to `SailController`. Each ship gets the `shipLevel` from its data and the skills from the room's `BotSkillBalance`. Only the master spawns their sailing ships through `OnlineSailUtils.CreateSailShip`, which needs an optional player so the ship's "player" is the bot and not the local player. The master also watches in `Update` for a living bot whose ships have all lost their `Life`, and sends `OnPlayerDie` for it. I would rather reuse the existing die RPC than add another path, so a bot's death is reported the same way a player's is. Sinking by real damage also depends on `Battery` sending `OnDamage` upwards, because the component that takes damage is probably on a parent of the `Target`. That needs a check.

Leaving early is a separate bug that these tests expose. If the player loads the Map scene while still waiting for captains, `OnFinishGame` reads `currentResult`, which is still null. The waiting coroutine also keeps running. The fix is to return early when there is no result and stop the coroutines. The test for it must prove three things: the network is no longer in a room, the room object is gone, and the game never started.

For the tests, setup has to be real. A bot's ships need `SailController`, so every room now has to be created in the Battle scene. I fold the scene loading into a `JoinRoom(kind, others)` helper and have `StartRoom` take the room kind. "Room" is the infinite battle room, and "OnlineRoom" carries the sail tasks, so the tasks test stops assembling its own objects. I also add "radius" to the properties `Program` shows, for looking at the border. The test asserts the border has shrunk to between 96 and 99 after 90 frames.

What the tests should pin down: each bot ship has an `OnlineSailShip` owned by the bot, is not a task bot, has its `SailShip` enabled, and its `Target` party equals the bot's party. For the player's smooth balance of 20, the skills should come out as "Life 1" and "Damage 1" from the room's real balance. This replaces the synthetic step-table check. In the tasks test, Anne dies on her client, and every bot ship is damaged for 1000 by the player's own target. The result must be a local win, with `SailController.instance.isWin` set.

One edge case: bot ships now share the scene with the wave ships. The endless battle test must therefore filter `OnlineSailShip` by `isTaskBot`, both for the single first ship and for the count of level-2 ships. The continue-for-5-of-9 check needs a room where Anne still sails and defeat offers a continue. That is the infinite room, so I move the check to the end of the endless battle test.